The test harness's Page.Text helper can only locate an element by its id, where the id may carry a prefix ending in an underscore. The new shell tests need to read the site title, the welcome line and the announcement callout. Some of these are probably identified by a CSS class instead of an id. Text should also find an element whose class is exactly the given name, so those tests can assert on the visible text.

Right now Text builds a regex that matches an opening tag with an id attribute. The id may optionally be prefixed by word characters and an underscore, as ASP.NET client IDs are, and must end with the escaped name. The pattern captures the tag name, takes everything up to the matching close tag, strips the inner tags, HTML-decodes the text and trims it. It returns null when nothing matches. Elements like the site title or welcome text in the shell are probably rendered with only a class, so the helper returns null for them.

The least intrusive fix is to widen the attribute part of the same regex into an alternation. It can be either the id form with its optional prefix or a class attribute equal to the name. The rest stays as it is: the same capture groups, the same decode and the same null result. I am not adding a separate method. The tests call Text with a plain name and do not care which attribute matches.

The class match is exact. class="a b" will not match "a", and that is acceptable for now. The \b before the alternation does not keep data-id or similar attributes from matching. The first match in document order still wins. The tests should check sitetitle, welcome and pnlCallout on the home page, and that Text returns null when the announcement is hidden.